The visual-state builders for the scientific operators keypad cache their storyboard Completed handlers in five fields named dcn, dcp, dcr, dct and dcw. The names say nothing about which state each belongs to, and the comments next to each storyboard point readers at those opaque names. Anyone tracing why WideMINI, Fill640x800, Fill640x528, Snap320x800 or MinSizeLayout fires its completion callback has to work out the mapping by hand. I want each cached handler to have a name that identifies its visual state and its purpose. Behaviour must stay exactly the same.

Each of the five states is built the same way. The builder creates a new Storyboard and passes it to the XamlApply extension together with a XamlApplyHandler9. That handler is lazily created and cached through a null-coalescing assignment on a field. WideMINI uses dcn, Fill640x800 uses dcp, Fill640x528 uses dcr, Snap320x800 uses dct and MinSizeLayout uses dcw. Inside each handler the keypad is reached through a weak reference. If the target has been collected, the completion call is skipped. Fill640x528 and MinSizeLayout route to ShortLayout_Completed. The other states' handlers probably route to the wide-layout callback, though I'd confirm that in their bodies before relying on it.

The logic is fine. The problem is only that the field names carry no meaning. The neighbouring field declarations already follow a clear scheme: _wideMiniStateHandler, _fill640x800StateHandler, _sizeLayoutsHandler and so on. The XamlApplyHandler9 line stands out as the odd one. The comments make this worse. "Uses its own cached handler in dcp, separate from dcn and dct" only makes sense once the reader has decoded all three names.

I'll rename them to match the existing pattern: _wideMiniStoryboardHandler, _fill640x800StoryboardHandler, _fill640x528StoryboardHandler, _snap320x800StoryboardHandler and _minSizeLayoutStoryboardHandler. The "Storyboard" part keeps them apart from the existing *StateHandler fields of type XamlApplyHandler6, which cache a different kind of delegate for the same states. I could instead fold the lambdas into named methods or one shared handler. I'm not doing that, for two reasons. The comments stress that each state keeps its own delegate, built once. Changing how the delegates are created or shared is a behavioural question, not a naming one. A pure rename keeps the null-coalescing caching, the per-state separation and the weak-reference bodies unchanged.

Two places have to change. The declaration line in the scope class holds all five fields in one internal XamlApplyHandler9 declaration, in the same order. The layout builder uses each field twice, once in the null check and once in the assignment, and both must change together. If only one changed, the build would fail or, worse, the cache would miss every time. The comments that name the fields need rewriting too, including the Fill640x800 one that mentions three of them. The fields are internal, so I'll search the project for any other reference to dcn, dcp, dcr, dct or dcw before finishing. Anything I miss should surface as a compile error rather than a silent change.

Edge cases are limited. The rename doesn't change field order, type or initial null value, so first-build and rebuild behaviour stay as they are. The mapping must stay one-to-one. If I mixed up dcr and dct, Fill640x528 and Snap320x800 would share a delegate. One of them would then call the wrong Completed method, since one goes to ShortLayout_Completed and the other probably does not.

For tests, I'd check that building each state twice reuses the same handler instance. I'd also check that the five storyboard handlers are distinct from one another. Completing the Fill640x528 and MinSizeLayout storyboards should still invoke ShortLayout_Completed. Once the keypad is collected, completing any of the storyboards should do nothing rather than throw.